Opening a property-based folder level in a view shows nothing: the listing is never actually fetched or printed. The search conditions built for nested views also look wrong. Users need the correct folder names, sorted by the level's expression, at every depth.

Right now the property-folder listing's GetListing hands Nothing to CMFPropertyFolderListing, and PrintListing returns an empty string. So the feature is a stub. I need GetListing to ask FolderNameHelper for a real folder-name listing and sort it by the level's expression. PrintListing also has to render the normal view listing. Once that listing is actually used, the search conditions the helper builds start to matter.

In the helper, the While loop walks from view to parent view. Inside it, GetFinalFolderLevelResultConditions(dicTypedValues, view.Levels, iLevel) is called and its conditions are appended on every pass. As the name says, these conditions belong to the final folder level only. Appending them once per step probably repeats them or applies them at the wrong point. I'll call it once, after the loop has collected all the parent-view conditions.

One edge case: if the loop body never runs, the final-level conditions are now still added, where before they were not. That is probably what a top-level view should get. A test should use a nested view two or more levels deep and check that the final-level conditions appear exactly once. It should also check that the listing comes back non-empty and sorted.